Month data appended from MDR files is only written correctly when the machine's decimal separator is a dot. On a machine set to a culture such as German, the prices 1.25 and 55.50 become "1,25" and "55,50" inside the insert statement, so the insert fails or stores the wrong values. Appending data and building the KT table should give the same stored rows whatever the user's regional settings are. The tests should prove this by running both operations under a comma-decimal culture as well as under en-US.

Today write2MdrDB builds its INSERT by joining every number into the SQL text. Only the put/call code goes in as a parameter. The comment above the values line already admits that the doubles are turned into text with the current culture, so the statement is only valid where the decimal separator is a dot. Under de-DE an exercise price of 55.5 turns into "55,5". Inside a VALUES list that comma splits the price into two columns, so the statement either has too many values or puts numbers in the wrong columns. None of the current tests can notice this, because they run under whatever culture the build machine has, which is probably en-US.

The fix in the form code is to send the three prices (@EXERCISE_PRICE, @TRADE_PRICE, @UNDERLYING_INSTRUMENT_PRICE) as parameters, the same way @PUT_CALL_CODE is already sent. That avoids number formatting altogether, and the connector passes the double as a typed value. The other route the code suggests is to keep joining the prices into the text but format them with CultureInfo.InvariantCulture. That works too, but it keeps the fragile pattern and is easy to forget at the next call site. The integer columns have no decimal separator, so they can stay as text. The method's doc comment has to change to say which values are now parameters. While I am there, I want conn.Close() in a finally block both here and in the query method, so a failed insert or read does not leave a connection open.

In the test class I need a way to run a button click under a given culture. I will add a Click overload that takes a culture name. It saves CultureInfo.CurrentCulture, switches to the requested culture, calls the existing Click, and puts the old culture back in a finally block, so a failing assertion cannot leak de-DE into later tests. Only the button under test runs under the switched culture. The setup clicks stay on the default culture, so any failure points at the operation being checked.

The append test and the KT test become theories with en-US and de-DE cases, and the expected rows stay the same for both. That pins down the stored values exactly: 55.50, 1.25 and 60.75 in the March table, and 55.00 and 55.50 strikes in mdr_trade_kt. One edge case needs a look. The append path also parses price text from the input lines ("1.25" and so on). If that parse uses the current culture, de-DE could read it as 125 or throw. The new theory case will expose this either way, and I should check how those fields are parsed.

The KT creation may also write exercise prices back into SQL. If it joins them as text, it has the same problem and needs the same parameter treatment. I still have to confirm how btnCreateKT_Data builds its insert. Running that test under de-DE is what proves the KT path is independent of culture.